The validator's process code no longer builds against the current dao classes. Several call sites use members of SchemaRef, Document, LocalDao and the schema model with the wrong form: a method where the type now has a property, or a property where it has a method. In this file, the schemaRef binding list and a referenced document's link list are the affected ones. I want every call site brought back in line with the dao declarations so the project compiles again. Validation results must stay exactly the same, including error codes 50101 and 60306 and their detail strings.

Right now the schema-reference check walks `this.schemaRef.Bindings2()` by index. For each entry it casts to `SchemaRef` and reads `Href()`. If the filename contains a backslash, it tests the part after the last `\` with `CommonValidator.IsValidFileName`. Otherwise it records 50101 with the filename plus "!!". When `chkUSGAAPhref` returns 1, it records 60306 with the href, "!!", and `Line()`. Later, the linkbase pass gets each referenced `Document` and reads `referena.Links()` to iterate its `LinkArc` entries.

The compile failure comes from mismatched member kinds. `Bindings2` and `Links` are probably declared as properties on the dao side now, so calling them with parentheses fails. The neighbouring members are still methods: `Href()`, `Line()`, `Key2()` and `Imports2()`. I should confirm each declaration before editing.

I'll make each call site match how the member is declared. The alternative is adding compatibility methods on the dao types, which would leave two ways to reach the same list. That duplication would keep causing this kind of mismatch, so I'm not doing it. The conversion is purely syntactic. `Bindings2` is still evaluated on each loop test and each `get(i)`, as before. The null check stays on `Imports2()` only, with nothing added for `Bindings2`. No behaviour should move.

The same mismatch exists in other files. In the schema-ref validator, `Href`, `Type` and `Role` become method calls. In file discovery, `Lookup2`, `Candidates2`, `Context` and `SchemaName2` become method calls or setter-style calls. In the schema validator, `Parent` and `Footnotes2` become properties. One line in the schema-ref validator's role check reads `schemaRef.Title` without parentheses next to `Role()`. I'll check that it matches `Title`'s declaration rather than assume. A test should confirm the build succeeds. It should also feed a schemaRef binding with a backslash path, one with an invalid bare name, and a US-GAAP href, and assert the same 50101 and 60306 entries and detail strings as before. A document with linkbase references should still produce the same tuple-map entries.